Two things need covering in the tests. First, with the interface switched to English, choosing a motor, height and driver in the Model dialog and pressing OK brings up a confirmation. Agreeing through its first button, as the English wording asks, should actually apply the model. Second, a saved parameter file with a blank line right after its header should still load every value into the right parameter. Both are ordinary user paths. Getting either wrong silently leaves the drive misconfigured.

In the Model dialog the user picks MotorComboBox, MotorHeightComboBox and DriverComboBox, then presses ModelOKButton, and a confirmation box opens. In English the question is worded so that the first button means "yes". If the code reads the result by Japanese button order, or maps the buttons differently, agreeing could cancel the apply. That is probably how a user ends up with an unchanged drive. No existing test drives this path in English, so I am adding one. It starts version "3.02.00", clicks EnglishToolStripMenuItem, selects MotorComboBox index 4 (MDS-30), height 0 and driver 1, and posts the OK click.

I find the box as the visible modal form in Application.OpenForms and press its first entry in the "buttons" array. I do this instead of answering through the generic Boxes helper, because that helper returns DialogResult values. It would test the result mapping rather than which button the user sees first. After that, Boxes answers No to "Transfer parameters" and "initialize", answers OK to the rest, and waits until the model form is disposed and bgWorkerBool is true. The test then asserts that the simulator's parameter 1 reads "9". If that holds, the model really reached the drive.

The load test already saves, changes #106 from 1500 to 1200 and reloads. I am extending it to write the header, then an empty line, then the remaining lines. This pins down that a blank line is skipped. It must not be read as a value or shift later entries onto the wrong parameter numbers. The existing assertions after the reload should then still hold. If the loader fails either check, it probably needs a fix alongside these tests, and I should look at how it splits lines.